In the RunStepTest task, setting SampleRate while StepTime is empty, or StepTime while SampleRate is empty, should still be accepted. Right now nothing pins that behaviour down. A test is wanted so that the cross-check between the two parameters cannot start rejecting valid values when one side is blank.

StepTime and SampleRate in RunStepTest are probably validated against each other when either value is assigned. I can't tell from this file how that check handles an empty partner value, so the validation logic still needs a look. The risk is a comparison or parse that assumes both are filled in. That would make the first of the two fields a user enters get rejected or reset. Only a test file changes here, so I'm pinning the expected behaviour rather than altering the validation itself.

The test builds the task with the existing Task helper. It blanks StepTime, sets SampleRate to "5" and asserts it holds. Then it blanks SampleRate, sets StepTime to "20" and asserts that holds too. Covering both directions in one fact matters because each assignment order could fail on its own. If it fails, the validator needs fixing so it skips the cross-check when the other value is empty.